Recording a payment on a factor does not work as expected. The update that sets the pay date, pay timestamp and paid amount on the NFactor row goes to the wrong row or to none, so the payment is lost. The payment should be saved on the factor the user picked.

The UPDATE on NFactor uses named placeholders in the order @date, then @pay, then @code in the WHERE clause. The parameters, though, are added as code first, then date, then pay. OleDb providers such as Jet/ACE probably bind parameters by position and ignore their names. So _number2 fills @date, _date fills @pay, and _amount3 ends up in FactorID=@code. The WHERE clause then matches the wrong factor or no row at all, and num stays 0 or counts a row on the wrong record.

The smallest fix is to add the parameters in the same order the placeholders appear in the SQL: date, pay, code. I could switch to ? placeholders to make the position rule obvious, but reordering keeps the statement readable and leaves everything else as it is. Other OleDbCommand calls in the project with more than one parameter probably need the same order check. A test should record a payment and then confirm that only the row with the chosen FactorID has the new FactorDatePay and FactorPricePay, and that ExecuteNonQuery returns 1.